In the drag-reorder code for favourite tiles, the loop that walks the other tiles uses a counter named `map`. The name says nothing about its role and is easily confused with the `i` slot counter. Both the index-assignment routine and the live repositioning routine should use a name that clearly says it is a position in `m_entryList`, with behaviour left exactly as it is.

Both routines first compute `desiredPosition` from the dragged tile's Y location and clamp it between 0 and the parent's control count minus one. They then walk `m_entryList` with two counters. One is `map`, which indexes into the list. The other is `i`, the target slot, which skips `desiredPosition` so the dragged tile keeps that slot. The first routine writes `Index` and the second sets `Location` to `i * this.Height` offset by `DisplayRectangle.Y`. The name `map` suggests a lookup table, not a list cursor, and having it next to `i` makes the skip logic harder to follow than it needs to be.

I'm renaming it to `listIndex` in both places and changing nothing else. The loop bounds, the skip condition and the increments stay identical. A `for` loop rewrite is possible, but keeping the `while` form makes the rename obviously behaviour-neutral. The name is local to each method, so nothing else in the project needs updating. Existing reorder behaviour is the check: with 4 tiles and the dragged one at 1, the others should still get 0, 2 and 3.